The battle UI treasure test, like other tests in the suite, finds scene objects with the single-object lookup `Object.FindObjectOfType<T>()`. The tests should stop depending on that call and find objects only through the lookup that returns every match. Each test must still check the same things: the falling treasure icon, and the result boxes that open one by one with the gold first.

Today the test polls with `GameRun.Frames` until `FindObjectOfType<TreasureIcon>()` returns something. It then compares the icon's position on the frame it appears with the first `_treasurePos` slot. On the result screen it takes an `ItemTreasureBox` the same way. It checks that this box is gold, that its sprite name is set and that its animation has not ended. It waits for that box to be gone and then expects another box to exist. Other test files and the `HomeScreen` helper are moving from the singular lookup to `FindObjectsOfType<T>().FirstOrDefault()`, and this file has three such calls. I'll use that same form in all three rather than write a local helper, so the suite stays uniform.

`FirstOrDefault()` gives null when nothing matches, which is what the singular call gives. So the `!= null` polling condition still means "wait until it appears", and the last `NotNull` still fails when no second box shows up. If several instances exist, the test takes whichever comes first. It already assumes only one is live at a time. The `box == null` wait is left as it is. This file needs `System.Linq`, and I still need to check whether it is imported. No new test is needed. The existing assertions already pin the behaviour, and they must pass unchanged.